When a customer code is typed into the customer-code box and looked up, the customer is never actually found or attached to the document. The lookup should find the customer by the typed code, attach it to the current record, and show its name in the customer combo.

The lookup handler builds a fresh oObj, copies DBWork and DataIOMethod from mvarObjCurrent when that exists, and then calls LoadByMa. Nothing ever gives oObj the code from txtMaKH, so LoadByMa runs with an empty code. The ID = 0 check then probably fires almost every time, and the user gets "not found". Even when a match does come back, the handler does nothing with it: mvarObjCurrent.KhachHang is left untouched and cboKhachHang keeps whatever it showed before.

My fix is to set oObj.Ma to the trimmed text of txtMaKH before calling LoadByMa. On success I assign oObj to mvarObjCurrent.KhachHang and put oObj.Ten, trimmed, into cboKhachHang.Text. The existing not-found path stays as it is: it shows the message, selects txtMaKH again, and exits without changing the current customer. A test should pin down three things. A valid code fills both the record's KhachHang and the combo's text. An unknown code leaves both unchanged. Spaces around the typed code do not matter.